The check that decides whether the EK set import can go ahead is named as if it confirms that both files exist. It actually reports that one is missing, so a comment at the call site has to explain that. The name should say what the check returns, so the guard reads correctly on its own.

After building the full file names, the import routine calls _PruefeObBeideEkSetsExistieren and returns false when that call is true. The method asks _DateiBasisOperationen whether the article EK set and the customer EK set files exist. A comment at the call site explains that true means at least one file is missing. That comment is the symptom: a reader who trusts the name would take the guard to mean "leave when both exist". I rename the method to _FehltEineDerEkSetDateien and delete the comment, since the name now carries that meaning.

The other option would be to keep the name and flip what the method returns, then negate it at the call site. That changes logic when only clarity is the issue, so I don't do it. The method body and the early return false stay as they are. The same cleanup applies to the catalog check, which is renamed _FehltDerKatalog. I still need to search the project for any other callers of the old name. A test should confirm that the import returns false when either file is missing and continues when both are present.